The transfer page's lists of offers, both loan offers with a return date and purchase offers with an amount, show the wrong club on each row. They show the club receiving the offer instead of the club that made it, so the player probably sees their own club everywhere. Each row should name the club that sent the offer, so the player can tell who is bidding.

Both loops read offer rows from a reader and build a ListePageTransfert for each one, except that in the first loop an impossible date throws and ends the listing. The first loop builds a loan entry whose date comes from date_annee, date_mois and date_jour, with the amount set to 0. The second builds a paid transfer using montant, with the current date. In both, the team argument passed to the constructor is reader["idt_recep"], the receiving team. These lists probably show offers addressed to the player's team, so the receiver is the same club on every row and tells the player nothing. The column that identifies the other party is idt_emet, the emitting team.

The fix is to pass idt_emet instead of idt_recep in both constructor calls. Nothing else in the row changes: idj, the colour and vu flag logic, montant and the date handling stay as they are. I should still check how the query filters rows and whether ListePageTransfert resolves that id to a club name, so the label matches. A test should seed an offer where the emitting and receiving teams differ, then check that both the loan list and the purchase list show the emitting team on that row.